This file carries its own copy of the logic that gathers the alignments in the active geometric model and its attachments and finds the one passing nearest a point. The alignment-locate command has a near-identical copy of that loop, with a fixed 0.001 m tolerance, so the two can drift apart. The post-along-alignment locate command also duplicates almost all of the sign-panel locate command. Keep the nearest-alignment behaviour exactly as it is in each place, but have one shared copy so that a fix to the search reaches every command.

Right now the picking code here builds its own list of alignments in a private GetAlignments. It takes the active geometric model's alignments, then walks every non-missing DGN attachment through a ConsensusConnection. After converting the data point from UORs to meters, it projects that point onto each alignment's LinearGeometry with ProjectPointOnPerpendicular. It skips any alignment where the projection is null and keeps the one with the smallest planar XY distance, starting from double.MaxValue. DSPAlignmentLocate.SelectAlignment runs the same loop over its own GetAlignments, except its starting threshold is 0.001 and it writes the result straight into PeltelinSigns.m_al.

I plan to pull that loop out of SelectAlignment into an internal static FindAlignmentAt(meters, within) on DSPAlignmentLocate that returns the alignment instead of assigning it. SelectAlignment then calls it with 0.001, and this file calls it with double.MaxValue, which keeps the "nearest, however far" behaviour. The local GetAlignments can go because FindAlignmentAt uses DSPAlignmentLocate's own. Before deleting mine I still need to confirm that one gathers the same sources, attachments included. Keeping the tolerance as a parameter is better than forcing one value, because the locate flow needs a tight match on the foot point while this tool picks freely. While I'm there, DrawPostAlignmentLocate can subclass DSPAlignmentLocate, overriding only a virtual CommandName and PlacementCommand.

Two edge cases matter. The comparison stays strict, so with a threshold of 0.001 an alignment exactly 0.001 m away is not chosen. If every projection is null, the result is still null in both callers. Tests should pin four things: this tool picks the nearest alignment at any distance, SelectAlignment still rejects anything 0.001 m or farther, attachment alignments are still found, and the post command still shows its own name and starts DrawPostAlignment.